In the test host, the Play1 and Play3 scenes are built with only their game script. Nothing moves the tile rows, so tests cannot show rows scrolling down, missed dark tiles ending a round, or rows coming back at the top with the next song step. These scenes should scroll like the real game, so that the scrolling and recycling behaviour is covered by tests.

Today Setup registers each scene as a lambda that calls Build, and Build returns void. Build creates the tiles, canvases, texts and images, then the object that holds the scene's script, its six sprites and its four AudioSource components. The caller never gets that object back. In the game, the row movement lives in separate components that sit on the same object as Play1Script or Play3Script and fetch it with GetComponent. So they have to be added to exactly that object, not found again by name or attached somewhere else.

The simplest route is for Build to return the GameObject it made. The Play1 and Play3 lambdas can then chain AddComponent with the matching move script. Play2 keeps its current registration, because no mover is wanted there. The doc comment needs a line saying what Build returns.

Tests should check that rows scroll and come back carrying the next entry of RanDArray. A dark tile left on a row that falls below Button100 should end the round. In Play3, a rest step should come back as an all-white row.